The live window tests build their betting ledger with a private helper of their own, which duplicates ledger setup that the main window tests also do by hand, each in a slightly different way. I want every window test to set up its money file the same way, through one shared routine. That keeps the tests consistent and means a change to ledger setup happens in one place.

Today MainFormLiveTests has a private static Money(ulong stake). It creates a ledger named "live", puts the stake in cell (0,0), saves it and returns it. The callers then assign its Name to config.MoneyFile, once with 7000 (two chips, 5000 and 2000) and once with 1000. In MainFormTests the same job is written inline several times, and not always the same way. One test creates "base" and sets the cell but never calls Ledger.Save before pointing MoneyFile at it. Another builds a two-row "martine" ledger by hand. I am adding an internal static MainFormTests.Money(MainConfig, params ulong[] stakes) that writes one stake per row, saves the ledger and sets config.MoneyFile itself. The live tests should call it instead of keeping their own copy.

The shared helper takes the config and sets MoneyFile directly, so callers no longer handle the returned ledger. The live tests only ever used its Name, so nothing is lost. The ledger name changes from "live" to "stakes". That should not matter, because the tests only reach it through MoneyFile, but the helper depends on ledger names not clashing across tests, which is worth a check. Single-stake calls behave as before: one row, stake in column 0. The live tests themselves should still pass unchanged, with 7000 still giving the two chips.